The data-layer tests run the client's repositories against the stub portal, but they pin data the client never reads and leave out what it does read. The score of a completed run is checked as an attribute of the saved test data, while the client actually shows it on a results web page. Nothing checks a project test run in training mode: the sample documents, the points, the task list page or the attempt number. The stub's product names and test modes have also moved. I want tests that check what the client really reads, including its web pages, served by the stub.

Today this suite calls the repositories against the stub portal that the fixture starts on a loopback port. It checks the replies as raw XML. Some of those checks follow the stub's own shapes rather than what the client consumes. The clearest case is the completed run: the test reads a "score" attribute from GetSavedTestDataAsync and expects "85". The client does not take the score from there. It opens the test results page in the browser, built from ClientUri.UriTestResultsBrowser with the user test id and culture. So a passing assertion proves little about whether the client would show the right result.

The obstacle is that every web page address in ClientUri is a constant built on ClientConstants.LIVE_BASE_URI, so the pages can only ever point at the live site. I am turning SITE and VTOOL_SITE into properties that read a WebSiteBaseUri appSetting and fall back to the live base when it is missing. The fixture then sets WebSiteBaseUri to the stub's base address, next to WebApiBaseUri and DocumentServerBaseUrl, and before any repository reads them. That keeps production behaviour unchanged when the setting is absent. I prefer this to hard-coding stub paths in the tests. The tests then go through the same ClientUri members the client uses, so the format strings and parameter order are exercised too.

In the completed-run test I fetch the results page with a plain HttpClient before the later save. I assert that it says "Score: 85 pts. Pass mark: 700 pts. Passed" and lists the point row "Bold the title" with "0 / 1". I keep the "min" check on the saved data, since that attribute is still read. In the question-test run I also pin the time the run replies as hrs, min and sec. TestSelection gives a trial three minutes, and the runner counts down whatever the run returns, so the reply must be 0:3:0.

The new test starts project test 102 in training mode for user 1001 with access code 7. It feeds the reply's sampledocs element into the client's own UserTest model through AddSampleDocs, rather than reading the XML by hand. I alias that type as ClientUserTest so it does not clash with anything named UserTest in the data namespace. Then it checks several things. The mode attribute is "1", which means training. The resources list is exactly brochure.txt. The prjPoints carry question 4 with its two points and their texts. The attempt attribute equals the userCodeUsed value that GetActivatedCodes reports for that code, because the client compares the two and both count runs on the same code. It also fetches the project instructions page for test 102 and checks two things: the task checkbox markup with id t4-2 that calls store(), and the call to window.external.GetSavedValues(), because the client's browser host depends on those hooks.

The stub data has changed alongside this, so the older expectations must follow. Product names no longer carry the year, so "Excel" replaces "Excel 2013". The test listing for the code now reads "101 Training" and "103 Testing". In the other test class, the training tests are only 102, so the template folder check moves to index zero.

One edge case is ordering. The results page has to be read before SaveUserTestAsync is called after completion, which is expected to fail with Success 0. Putting the fetch earlier keeps the page independent of that call. The HttpClient instances are disposed right after each fetch.